Every tap of the avatar replay button leaves another VideoPlayer and AudioSource on the avatar object, and the old ones are never cleaned up. Repeated replays therefore pile up components. Playback can also start before the video is prepared, and Update fails if it runs before any replay has happened. A replay should leave exactly one player, start only once the video is prepared, and be safe before the first replay.

Right now playVideo calls AddComponent for a VideoPlayer and an AudioSource on every run, and videoPlayer only tracks the newest pair. The earlier ones stay on the object, and nothing stops them. The prepare loop has a break right after the first yield, so it waits at most one second and then plays whether or not isPrepared is true. Update reads videoPlayer.time with no null check, so it relies on replay having already run. The simplest fix is to destroy the existing videoPlayer and audioSource at the top of playVideo before adding new ones. I could reuse the existing components instead, but the setup code assumes fresh components, so replacing them keeps that path unchanged. Removing the break lets the loop poll once a second until preparation finishes. Update should return early while videoPlayer is null. The comments in replay and on stop need rewording to match.

Destroy is deferred to the end of the frame, so for a moment the old and new components exist side by side. A test should wait between taps so the old ones are gone. It should tap replay twice and then check that the avatar has exactly one VideoPlayer, and also check that stop still leaves no player running.